Quest hints never show up: the hint system's hint table stays empty, because nothing reads the hint text for the current language into it. Phonebooth hints should come from the localized quest hints file, including the opening and closing lines, so players get guidance in their language.

Today ReadQuestHints has an empty body, so allHints stays empty unless something else fills it. Any lookup by quest id then finds nothing, and GiveHints has nothing to say. The hints are meant to live in a localized text resource chosen by SettingsScript.currentLanguage. The entries are separated by "+". Each one begins with a three-character quest id, where "000" is the opening line and "999" the closing line, followed by a space and the hint text.

I will clear allHints first so that a second read, for example after a language change, does not leave stale entries behind. Then I load the resource for the current language, split it on '+', and for each piece take the first three characters as the key and everything from index 4 on as the value. I use the indexer rather than Add, so a duplicate id overwrites the earlier entry instead of throwing. The text before the first '+' is not an entry and has to be skipped. The length check, greater than 4, does that and also drops fragments too short to hold a hint. The trailing line break stays in the value, because GiveHints is the place that drops the last character. I need to confirm that it really does. If the resource is missing, the load returns null and this will fail, so a test should load each language, check the "000" and "999" entries and one quest id, and check that reading twice gives the same contents.